Event names such as "paymentSucceed", "paymentFailed" and "startupReady" are written as bare string literals wherever they are dispatched or listened for. A typo on either side silently breaks the link between them. These names should come from one shared definition so both sides cannot drift apart.

Today PaymentController dispatches "paymentSucceed" and "paymentFailed" through Reg.EventDispatcher.DispatchEventWith, passing the PayableUnit and message. ApplicationStart registers and unregisters listeners for the same names by repeating the literals. The dispatcher matches purely on the string, so a misspelling or rename on one side compiles fine and the handler simply never runs. Nothing catches that at build time. The same risk exists for GameMaster's "startupReady".

I'll move these names into shared constants on an EventName holder and have the dispatcher, the listener and the unlistener all reference them. I'm not using an enum, because the dispatcher API takes strings. Keeping string constants means its signature stays the same and the wire values can stay what they are now. The payment, analytics and purchase-recording logic around the dispatch stays the same. Only the name argument changes.

BridgeChecker's "launcher_keyword" storage key gets the same treatment with a local constant. The stored key's value must not change, or existing saved data would be orphaned.

Other listeners probably still use the literals, so I need to search the project for every remaining "paymentSucceed", "paymentFailed" and "startupReady". A test should check that a dispatch of the success and failure events still reaches ApplicationStart's handlers.